The project's hit, log-history and match-status enums have moved to English, descriptive member names. This match service still refers to the old members (Pt1 through Pt5, Pt4TH, SystemDeclearRoundHits, SystemDeclearRoundWinner), so it no longer builds against the updated types. It also raises its status change notice through a `nameof` on the match's `Status` member. Please bring this service in line with the new vocabulary so the solution compiles again. Round tie-breaking, round and match winner logging, and status notifications must behave exactly as before, because scoreboards and the OVR integration depend on them.

The service's round decision starts from total points. When the totals are tied, it falls back to a chain of counts taken from `BlueHits` and `RedHits`. First come the technical kicks, where the code sums two counts per athlete: the plain 4-point technique and the 4-point head technique, under a comment about 4- and 6-point techniques. Then it compares 5-point hits, 3-point hits and 2-point hits. Next, fewer GamJeom wins the round. The last step is 1-point hits. The comparisons and their order are fine. The only problem is that every count filters on members such as `HitEnum.Pt4`, `Pt4TH`, `Pt5`, `Pt3`, `Pt2` and `Pt1`, and the enum no longer uses those names.

I need to map each old member by what it means, not by where it sits in the enum. `Pt4` is the body technical kick and becomes `BodyTech`. `Pt4TH` is the head technical kick and becomes `HeadTech`. `Pt5` is a head kick and becomes `Head`. `Pt3` is a body kick and becomes `Body`. `Pt2` is a punch and becomes `Punch`. `Pt1` becomes `Hit`. The neighbouring round-ending service uses exactly this mapping for its own tie-breaker, and keeping the two consistent matters. If I swapped `Body` and `Head` here, a tied round would quietly go to the wrong athlete. That service weights the technique counts by the `GlobalRules` point values, while this one adds raw counts. That difference exists today and is not part of this rename, so I leave the arithmetic alone.

`DeclareBlueWin` and `DeclareRedWin` each write two log entries. The first records the round winner every time. The second records the match winner only when the athlete's round wins reach `Rounds / 2 + 1`. The old names were `SystemDeclearRoundHits` and `SystemDeclearRoundWinner`, which are misspelled and misleading. In the new enum they correspond to `RoundWinner` and `MatchWinner`. Both methods keep the same sequence: add the round to the win list, check the threshold, then either set the winner and stop the timer or go to rest time.

The status notification currently uses `nameof(_currentMatch.Status)`. The match service base class already keeps a `PROPERTY_STATUS` constant set to "Status", and the OVR listener is moving to compare against the literal "Status". That suggests the member `nameof` points at is probably being renamed or removed. I will raise "Status" as a plain string, so the event name subscribers check stays exactly the same. Reusing the base constant would be tidier, but I'm not sure it is accessible from this subclass, since it is declared private there. The literal is the smallest change that keeps the payload unchanged. The other notifications, `BlueRoundsWin` and `RedRoundsWin`, still use `nameof` because those members are not changing.

Other code has to follow the same way. That includes the round-ending service, the base service's status values (Running, Paused, RestTime, KyeShiTime, Finished), the judge device list, and the OVR listener's switch over statuses and log kinds. I should still search the rest of the project for leftover old names, in views, converters and persistence. If any logs or hits are stored as enum integers, I should check that the underlying values did not shift during the rename.

Tests should build matches with tied totals and different hit mixes. They should show that each tiebreak level picks the right athlete: technique counts, then `Head`, then `Body`, then `Punch`, then fewer GamJeom, then `Hit`. Other tests should check that a round win logs `RoundWinner`, and that reaching `Rounds / 2 + 1` also logs `MatchWinner` and stops the timer. I also want a test proving that a PropertyChanged event named "Status" still fires.